The category wrapper still refers to enum member names that no longer line up with the shared method-type and boolean enums that the other wrappers now use. It should match them so that it builds and behaves the same way as the rest of the wrappers.

The category wrapper maps WbWsmethodType.FastRead to "ReadCategoryInfoByCode". It tests IsDelete against CoBooleanType.ctYes, and it filters the pool with CoBooleanType.ctNo when bHaveFail is false. Across the sibling wrappers the same concepts are being moved onto one naming scheme: the by-code read becomes ReadByCode, and the boolean values become True and False. This file still uses its own spellings for those members. If the old members are renamed, this file probably no longer compiles. Even if it does compile, it drifts from the others.

I'm changing only the names, not the logic. FastRead becomes ReadByCode, ctYes becomes True, and ctNo becomes False. Deletions are still collected and applied after the updates, and bHaveFail still decides between the filtered list and the full list. The comment that mentions ctNo may need its wording updated. Other callers of FastRead or ctYes elsewhere still need a look. A test should check that ReadByCode maps to "ReadCategoryInfoByCode", that items flagged True are removed, and that only entries with IsFail False come back when bHaveFail is false.